The treasure-obtaining window builds its sub-panels by adding the results of `UICreate.create<T>` to a list of `ObtainTreasureBasePanel`. Each add carries an explicit cast to the base type that adds nothing, because the factory already hands back the concrete panel type. The project is clearing out redundant casts like this everywhere, so this window needs the same cleanup. The noise should go while the panels, their order, depths and initialisation stay exactly as they are. The aim is code that is easier to read and a build free of redundant-cast warnings, with no change in behaviour.

When the window initialises, it creates five sub-panels in a fixed order: the single-treasure panel, `fieldView`, `demonHomeView`, `ForbiddenView` and the lingshou panel. Each goes into `lsSubPanel`, a `List<ObtainTreasureBasePanel>`. After each add, the code sets the entry's depth to `getParentDepth() + 1`, picking it out by its `ObtainTreasureConst` index. It then downcasts the entry with `as` to call that panel's own `init` or `Init` with `uiAtlas`, and with the manager config where needed. Every creation call is wrapped in `(ObtainTreasureBasePanel)`. That wrapper is only needed if the factory returned something weaker than the panel type.

`UICreate.create<T>` presumably returns `T`. Each of these five types is used as an `ObtainTreasureBasePanel`, so passing it to `List.Add` is an implicit upcast and the explicit cast is noise. My plan is to drop the wrapper and leave everything else untouched. The order of adds has to stay the same because the index constants depend on it. The depth assignments and init calls also stay as they are.

I could go further and keep each created panel in a typed local. Then I could call `init` on it directly instead of reading it back out of the list with `as`. That would be tidier, but it is a structural change to the window. The goal here is a mechanical cast cleanup matching the other files: float casts in `FactionBattlePanel`, sprite casts in `PlayerInfoPrefab`, `as` after `AddComponent` in `ExpProgress`. So I am keeping the `as` downcasts for now.

The one risk is a panel type that does not actually derive from `ObtainTreasureBasePanel`. In that case the explicit cast might have compiled where an implicit conversion fails. The compiler would catch that straight away, so a clean build is the first check. After that, I should open the window and confirm that each of the five panels appears at its expected index with the parent depth plus one, and that each one still gets its `init`/`Init` call. Runtime behaviour should be identical.